In the locker scene setup, each sub slot and the selectable item card root gets its item card prefab set through a plain field assignment. These card prefab references should be wired the same way as the trial event ranking dialog's card prefabs, so the lockers show their item cards correctly.

Today the locker setup loops over subSlots, adds a LockerSubSlot to each "Sub Slot i" child, and assigns "itemCardPrefab" with Prefabs.Set(..., Card()). It does the same for the LockerSelectableItemCardRoot under "ItemCard Root". The card prefab fields are the odd ones out. Elsewhere, the ranking dialog's playerCardPrefab and memberCardPrefab are moving to TeamScenes.Replace, so I want these item card prefab fields to go through TeamScenes.Replace too. I can't say exactly what Replace does differently from Set without checking it, but prefab-reference fields should be handled one consistent way.

I'm only changing the card prefab assignments. The Prefabs.Set of "subSlots" on subSlotPanel stays as it is, because it's an array of components, not a prefab reference. A test should check that every sub slot and the card root end up with a usable itemCardPrefab after setup. Card() is called once per assignment, and I should confirm that Replace copes with that.